Converting a wrapper object into geometry fails when the source mesh has no normals, because normals are always read for every point. Meshes without normals should convert cleanly, with their points and any texture coordinates kept, and simply no normals added.

Right now the loop over wrapperObject.Points builds a coordinate for each index i and then unconditionally reads wrapperObject.Normals[i] and adds the result to geometryObject.Normals. If a wrapper object carries no normals, that read either throws or indexes past the end, so the whole conversion breaks. Texture coordinates already get a null check on wrapperObject.TexCoords, so the loop expects optional per-point data. Normals are the only attribute treated as mandatory.

I'm guarding the normal read with wrapperObject.HasNormals rather than copying the TexCoords null check, since that property is probably the wrapper's intended signal for this case. I still need to confirm it behaves as expected for an empty but non-null array. When normals exist they still need at least Points.Length entries, so the comment stays. Whatever consumes geometryObject later may assume Normals matches Coords in count, so that code needs a look. A test should convert a mesh with no normals and check that the coords are all present and Normals is empty. A mesh with normals should still produce one normal per point.